On phones set to a language such as German, which groups thousands with a dot, opening the bank window on the smartphone throws an exception. The income total and the men's-transfer total are then never worked out. Reading the displayed income amounts should work whatever number format the device uses.

Both the income total and the men's-transfer total read each row's TextIncome label. The label was written with "#,##0" in the device's culture. Today the code strips commas and calls int.Parse. That only works where the group separator is a comma. Under German the label reads like "7.000", the dot survives, and int.Parse throws. Stripping dots too would just be another guess, and parsing with the invariant culture would mismatch. The text was produced with the current culture, so I parse it back the same way: int.Parse with NumberStyles.AllowThousands and the current culture. That also covers separators like a space.

AllowThousands on its own drops the leading sign and the whitespace that the default Integer style allows. I still need to check that incomes are never negative or padded. The test should run under German culture through SelectTarget, open the bank, press OK, then assert no "[Exception]" in the output and that money and total earned come out as 17000 and 7000.